In the .ext code structure view, a class declared without a body, such as "class Top;" at top level or "class All;" inside another class, is treated as an error. It gets a bad-body-start entry in the error list and does not appear in the structure tree. These forward declarations are valid and common, for example before "class Car : All {};". They should appear as tree nodes, and no error should be reported for them.

When the collector reaches the character after a class name, it accepts only '{', ':' or '\'. Anything else gets a ListViewItem carrying ERR_CLASS_BAD_BODY_START, with a one-byte error range. A ';' falls into that "anything else" branch. The same check appears in two places: the top-level path, which works with ParentCU and m_CodeInfoCol and uses I2, and the nested path, which works with ChildCU and ParentNode.Nodes and uses iX. So both need the same fix. I add an explicit ';' case ahead of the error check. In that case the node gets image index 16 for both normal and selected, probably a distinct "declared only" icon, though the image list still needs a look. The node is added to the collection or the parent node, and then lngP is set to the semicolon and the loop continues. That skips the body-scanning logic entirely. I don't loosen the error check itself, so a stray character after a name is still reported. The existing bounds exits before the check stay where they are.

The test needs a top-level "class Top;" next to a real class, plus a nested "class All;" followed by "class Car : All {};". It should assert that the top-level nodes read "Top|CfgVehicles", that the children read "All|Car : All", and that lvwErrors is empty.